Pasting in the spreadsheet window while the clipboard is empty goes wrong. Under mono an empty clipboard yields no data object at all, and the paste fails partway through instead of doing nothing. Because of this, an undo step can be left open, and the user's next edit is not kept as it should be. A paste with nothing on the clipboard should paste nothing, leave no undo step open, and let the next edit stand.

When the paste path reads the clipboard, it calls data.GetDataPresent(DataFormats.UnicodeText) and only fills ClipboardText if Unicode text is present. The comment there already says that callers treat a null ClipboardText as an empty clipboard. Under mono, though, an empty clipboard gives a null data object, so the call on data throws. The paste probably stops after its history transaction has been opened, which leaves HistoryManager.InTransaction true, and the user's next typed edit is then swallowed or folded into that open step. The fix I want is to check data for null before asking it about formats. An empty clipboard then takes the same route as any non-text format: ClipboardText stays null and the existing empty-clipboard handling applies. I'd rather do that than add a separate guard or catch in the paste command. The downstream code already knows what an empty clipboard means, and the fault is purely in reading the clipboard. I also want to update the comment so it names the empty clipboard case.

The test should clear the clipboard, select E3 on Team, run Commands.Paste, and assert that the history manager is not in a transaction. It should then type "9" into E3 and check that the cell displays 9, so the next edit is pinned as kept. The class summary should also gain a mention of this case.